Opening a level with a chosen cake that has no Spine skeleton (for example one the catalogue does not hold) breaks character setup, so the level cannot be played to a win. Such a cake should keep its plain sprite and play normally. The opening also plays the dog sound twice in a row; it should play once.

In the opening sequence, `Sound_Dog_2()` is called inside a branch and then again unconditionally after it. That trailing call runs whichever way the branch goes, so on the branch that already called it the sound plays twice. I will drop the unconditional call, along with the comment that describes the duplicate, and keep the one inside the branch.

In the setup code, `obj_Spine` is already null-checked before `spriteRenderer` is hidden. But `characterInfor = obj_Spine.GetComponent<CharacterInfor>()` sits outside that check, so a missing skeleton throws there. The rest of the setup, starting with `m_characterData`, then never runs. I will move the lookup inside the guard.

I prefer this to returning early, because an early return would also skip the character data and the `_change` handling, which still apply without a skeleton. With no skeleton, `characterInfor` is not set by this code. I still need to check that its later uses tolerate that.

The test should select a pie value the catalogue lacks and load a level. It should then assert that the Cake sprite stays enabled, and that the usual Dog and Cat contacts with the Cake still reach `StateGame.Win`.